The fraction notation for integer device values gives wrong results at some sizes. At 8 and 16 bits, a numerator or denominator that does not fit its slot is silently masked. For example, 17/1 is stored as 0x11 and then reads back as 1/1, so the user sees a different value from the one they typed. At 64 bits, reading the numerator or denominator of an unsigned value above the signed 64-bit range fails instead of showing its parts. Out-of-range input should be rejected with a clear localized message, and large unsigned 64-bit values should display correctly.

When writing a fraction, getValue packs the numerator and denominator into one integer. At 8 bits the numerator is shifted into the upper nibble, the denominator is masked with 0x0F, and the result is masked with 0xFF. At 16 bits the same is done with bytes and 0xFFFF. Nothing is range-checked, and the existing comment says so. Any extra bits are simply lost. On reading, the 64-bit cases cast the decimal straight to long before shifting or masking. An Unsigned64 value above long.MaxValue is a valid positive decimal, but it cannot be converted to long, so that conversion fails rather than splitting into two halves.

For writing, I validate instead of masking. A value that changes on the way back is worse than an error. The bounds must match how each width is read back. At 8 bits both parts are read as unsigned nibbles, so each must lie in 0..15, and negatives are refused. At 16 bits both parts are read as signed bytes, so each must lie between sbyte.MinValue and sbyte.MaxValue. A negative denominator stays valid there, and the existing & 0xFF keeps its two's-complement form. On failure I throw a LocalizedException that uses FractionValueNotation_ValueOutOfRangeErrorMessage, the same way this notation reports its other errors. I still need to confirm that this resource string exists in the Devices resources, and add it if not. The 32 and 64-bit write paths stay as they are.

For reading, I add a small toBits helper that both 64-bit cases use. Negative decimals still go straight to long. Non-negative ones go through ulong and then an unchecked cast to long, so the raw bit pattern survives and the existing shift and mask work unchanged.

Tests should check that 17/1 and 1/16 are refused at 8 bits while 15/15 round-trips. They should check that 128/1 and 1/-129 are refused at 16 bits while -128/127 round-trips. They should also check that an Unsigned64 value above long.MaxValue reads back as its upper and lower 32-bit halves.